When a player's device uses a culture with a comma as the decimal separator, WriteStat sends play_time as something like "12,5000" instead of "12.5000". The stats endpoint needs a consistent period-separated number, so play time should be sent the same way on every device, whatever its locale.

Right now WriteStat formats playTime with ToString("0.0000") and no format provider, so it uses the thread's current culture. On locales like German or Turkish the separator becomes a comma and the request body carries "12,5000". The doc comment even states that the separator follows the culture. That is probably what the server misreads. The fix is to pass CultureInfo.InvariantCulture to that ToString call and keep the "0.0000" pattern, so there are still four decimals. Changing CurrentCulture globally would also work, but it has side effects on UI text elsewhere. So I keep the fix local to this one call. I also update the summary comment to say the separator is always a period.

The int fields levelId and correctAnswers only emit digits and a possible minus sign, so I leave them alone. A test should set CurrentCulture to something like de-DE, call WriteStat with 12.5, and assert that play_time is "12.5000". It should also check a negative or zero value and confirm there is no group separator.